Three-way mixers in mixer circuits are currently not sized during heating design, so they keep whatever product they have, regardless of the actual design flow. Each mixer should get the product from its product line whose pressure loss at design flow lies nearest its optimal pressure loss. Its connection adapters should be determined the same way as for the flow regulators, because otherwise the mixers' pressure losses and fittings are wrong.

In this file, the hydraulic balancing code sizes volume-flow regulators. When a product is chosen, it takes the pipe sequence of the section from `rohrfolgeErmittler.GetRohrfolge(teilstrecke)` and passes it to `BauteilAdapterErmittlungsRegel.GetBauteilAnschlussAdapters` as a named argument `anschlussGröße`. It then applies the result with `SetAnschlussAdapters`. The new mixer sizing reuses the same adapter rule through `IBauteilAdapterErmittlungsRegel`. For that, the rule's signature is being reworked, and the parameter that receives this array is now called `availableAdapters`. Because both call sites here use the named form, they would stop compiling. They have to follow the new name.

I keep the named-argument style rather than switching to positional arguments, so the call stays explicit about which optional parameter it fills. The passed array itself doesn't change: it is still the pipe sequence, and it is still computed only when a product was chosen. Whether `availableAdapters` is really the right name for a pipe sequence is unclear and probably worth a second look in the interface. Any other callers and any mocks of `GetBauteilAnschlussAdapters` using the old name need to be updated too. A test should confirm that regulator adapters still come out as before for a section with a selected product. Separately, the mixer tests should check that the mixer segment with the larger design flow is marked as decisive, and that the product nearest the optimal pressure loss is chosen.